Right now the sonar game never leaves its start screen. Tapping does nothing, the mine sound never follows the mine state, and an enemy reaching the station leaves play running with no end screen. A tap should start play, and a station hit should end it.

GameBuilder sets things up at start and runs SpawnEnemy as a coroutine, but nothing checks the shared static flags Begin, Game, Dead and MineActive each frame. Other code probably sets those flags; for example, an enemy touching the "SonarBody" collider probably sets Dead. Nothing acts on them, so the state machine stalls at the start screen. I'll add a per-frame Update that does several things. While Begin holds, it watches for a mouse-button-down, clears Begin, sets Game and hides StartScreen. During Game it calls MineSoundOn or MineSoundOff according to MineActive. When Dead is set, it clears Game and shows EndScreen. Separately, whenever Dead is set, it calls BaseTrackOff, so the music fades even after Game has been cleared.

The helpers MineSoundOn, MineSoundOff and BaseTrackOff already exist, and they probably move volume gradually rather than switching it, so I call them every frame and don't call them once. Update is virtual, matching SpawnEnemy, so subclasses like GameBuilder1 can override it.

A test should check the following:
- no Game before a tap;
- the tap flips Begin, Game and the start screen;
- the mine volume falls to zero and then rises partway once MineActive is set;
- an enemy touching the station ends the game and shows EndScreen;
- BaseTrack volume begins to drop.